AnchoredPosition keeps the Justify2 value passed to its constructor and exposes it through a public Justify property, but nothing seems to need it. The class should drop this stored justification so its state and public surface carry only what layout actually uses.

Today AnchoredPosition holds four fields (anchor, justify, width, height). The constructor copies the Justify2 argument into justify, and a read-only Justify property returns it. Only Anchor gets the same treatment among the public accessors in this class. The computed position, starting with ComputedX, probably relies on anchor, width and height only, so the justify field is dead state that still costs an extra public member. I plan to delete the field, its assignment and the Justify property.

I am keeping the four-argument constructor signature, Justify2 parameter included, so existing callers and subclasses still compile. The parameter just goes unused. Removing it would ripple through every construction site for no real gain. The risk is any caller reading Justify, so I still need to search the project for uses of that property and fix them. A test should show that ComputedX and the other computed values are unchanged for each AnchorSide, whatever justify value is passed in.